Tidy up small helper methods in this file that park a value in a throwaway local only to return or use it on the next line. The goal is shorter, more readable code in which every helper returns exactly the same values it does today.

Two helpers here use a pointless intermediate. The date conversion computes `double dtvalue = d/0xffffffff` and passes it straight to `DateTime.FromOADate`. The password hashing method stores `BitConverter.ToString(encryptedResult)` in `risultato` and returns it with the dashes stripped by `Replace("-","")`. I am folding each expression into its single use, the same way the neighbouring cleanups handle the `loginData` alias and the `retValue` pre-initialisation.

Behaviour must not change. `d` is still divided by the same `0xffffffff` constant, with the same operand types, so the argument to `FromOADate` is identical. The earlier branch that sets `d = 0` stays ahead of the division. The MD5 path still uppercases the password, encodes it with `Encoding.Default`, hashes it, and drops dashes, so the hex output is the same. There is no new API and no caller needs to change. A test should fix a known input to the password helper and compare its uppercase-hex digest, and check a couple of raw values against the date conversion.